Printing from the scheduler only draws the active view as it appears on screen. Users need a printout that lists the appointments of a chosen date range and chosen resources. Without a range, it should use what the scheduler currently shows. Recurring series should appear as their individual occurrences.

This class already resolves the print resources. GetPrintResources maps PrintResourcesSource to resource items and drops any that are null, and it falls back to Owner.VisibleResources when no source is set. What is missing is the appointment set itself. For the interval I use PrintInterval when it is set. When it is empty and Owner.VisibleIntervals is not null, I use the union of the visible intervals. A union of intervals that are not next to each other also covers the gap between them, which I accept for a printout. If VisibleIntervals is null, the empty PrintInterval goes through unchanged, so that case needs a test.

I take Owner.GetAppointments(interval, true) rather than walking the item collections myself. That call probably expands patterns into occurrences, which gives me the occurrences instead of the patterns. I then filter with HasAtLeastOneResource. I collect the resource ids into a list once, so they are not enumerated again for every appointment. When the list is empty I pass null, which probably means no resource restriction. The second argument, true, probably also lets appointments with no resource through. Tests should pin down the default interval, an explicit interval, filtering by resource, appointments without a resource, and recurring occurrences ordered by start. The preview window also has to list this set, and the scheduler needs the public options property that owns this class.